The workaround switches that the Oracle entity provider configuration exposes are named one way to users and a different way inside the provider. Users see IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken. Internally these are stored and read through accessors named after include keys, indexes, relations and defaults, which describe something else entirely. Anyone reading the schema, index-naming and history-table code cannot tell which user setting drives which branch. The internal names should match the public setting names, and behaviour must stay exactly the same.

In this file, several branches test the dialect's schema switches. Index labels are set when comments are supported or when GetIncludeKeys is on. CheckForIgnoreSchemaName throws when GetIncludeKeys is combined with DeleteDatabaseBehaviour.Schema, and its message already names IgnoreSchemaName. The history-table reference prepends the default schema only when both GetIncludeIndexes and GetIncludeKeys are off. The schema collection starts empty when GetIncludeKeys is on. The configuration section maps IgnoreSchemaName onto the "keys" accessor and IgnoreDboSchemaName onto the "indexes" accessor. So the exception text and the code contradict each other in naming, which is the confusion to remove.

I am renaming the accessors and backing fields on SchemaOptions, not adding aliases next to the old names. Aliases would leave two names per switch, and the misleading one would keep spreading. Every call site has to move together. That means this file, the stored-procedure name builder, the schema resolver, the Oracle configuration properties, both Assign methods in the configuration section, and the static initializer that sets the dbo switch from EntityFrameworkEnvironment.IsFrameworkLoaded(). Each rename must keep the same mapping: keys becomes IgnoreSchemaName, indexes becomes IgnoreDboSchemaName, relations becomes DisableQuoting, defaults becomes UseInvariantProviderManifestToken. Swapping any two would silently change behaviour. I should also update the class summary so it names the workaround config, and grep the project for any remaining GetInclude or SetInclude callers.

Nothing observable should change. A test should pin down that setting IgnoreSchemaName together with DeleteDatabaseBehaviour.Schema still throws NotSupportedException. It should also check that IgnoreDboSchemaName still drops the default schema from resolved names, and that round-tripping the configuration section keeps all four values on the properties they came from.